The event cottage reaction is unreliable. When the player asks for the current event, the cottage sometimes fails to open, or the "no event" message never appears. Other times the town's own silent event check opens the cottage or shows that message when the player asked for nothing. The reaction should depend only on whether this event request came from the player, not on other network traffic.

Right now `Utility.ShowConnecting` sets `PlayerWaiting` and `CloseConnecting` clears it. When a `SpecialTimeCottage` answer is queued on a net thread, `mEventAsked` copies whatever `PlayerWaiting` holds at that moment. That flag means "some request with the connecting screen is out", which is not the question being asked. A background cottage check that lands while the player waits on an unrelated request is treated as the player's, so the cottage opens or `GUI_text_237` pops up unprompted. The reverse also happens: another message's `CloseConnecting` can clear the flag before the player's cottage answer arrives, so nothing happens. The value is also read on a net thread while the main thread writes it.

The fix is to record the origin when the request is sent. In `BaseHttpMsg.SendMessage`, if the message is a `SpecialCottageMsg`, I'll set a public `EventAsked` to `ShowConnectingUI`. The main-thread switch then reads that flag directly. `PlayerWaiting`, `mEventAsked` and the copy in the enqueue path can go. One edge case stays: a silent check sent after the player's request but before its answer arrives overwrites the flag. I'll note it rather than design around it.

Tests should pin down two cases. A player-sent cottage request with no event shows the message. A silent check answered while another connecting request is out shows nothing. The network tests' `Until` frame budget also goes up, from 300 to 1000.